Picking a language in the options menu only swaps the font. Every string is still English, because the game reads a single English string table. We want translated tables, starting with Korean, to take effect when their language is chosen, both right away and on the next start. Any key a translation doesn't cover should fall back to the English text. The language menu should list only languages that actually have a translation. Otherwise players get a switch that does nothing.

Right now ChangeLocale loads Resources/Locale/strings.json into `strings`, or an empty dictionary if that file is missing. It does this whatever `code` is passed, so only the `localeFont` actually follows the language. I'll keep strings.json as the English base. Each other language gets its own sparse table beside it, named strings_<code>.json. I'll load the base first and then overwrite it key by key with the language table. That gives per-key English fallback without copying every line into each translation, and a key missing from both still shows as the key itself. I'll pull the load-or-empty logic into a small helper so both loads share it. For English, strings_en probably doesn't exist, which just yields an empty overlay. I'm not going with a single multi-language file: separate files let the menu ask whether a table for a code exists.

Several other pieces have to change with this. The host's OptionPopup setup should offer en plus every code whose strings_<code> resource loads. Its slot helper must now also drop extra toggles when the prefab holds more than that count. Texts that are formatted once, such as the lobby's quest and league unlock labels and the stage's crown button, need to redo their text on locale change.

The test should cover several things. After choosing Korean, the menu should have no third toggle. The lobby labels and the level popup should read "레벨 …" immediately. That should persist after a restart. Switching back to index 0 should restore "Level …" and save "en".